The boolean bit-flag properties on this type report the opposite of what the engine has stored. bColored, bSolidWhenSelected, bPlaceableFromClassBrowser, bNotForClientOrServer and bInManipulation all return true when their bit is clear and false when it is set. Assigning a value therefore leaves the engine holding the opposite of what the caller asked for. Mods that read or toggle these flags make wrong decisions or silently undo their own writes. Each property should return true exactly when its bit is set, and assigning true should set that bit. The same problem in other generated wrappers should be fixed the same way.

Each getter reads one byte at the field offset and masks a single bit. bColored uses 0x1, bSolidWhenSelected 0x2, bPlaceableFromClassBrowser 0x4, bNotForClientOrServer 0x8, and bInManipulation uses 0x1 on its own byte. The getter then compares the result with `== 0`, so every flag reads inverted: a set bit comes back as false. The setters never write an absolute value. They XOR the bit at the right shift only when the current getter result differs from the requested value. That makes the setter exactly as wrong as the getter. Assigning true to a flag whose bit is clear sees the getter already report true and does nothing, so the engine still sees false.

The fix is to flip the comparison in each getter to `!= 0`. Because every setter is defined in terms of its own getter, correcting the getter also corrects the write path with no change to the setters. I considered rewriting the setters to mask the bit in or out explicitly. That would be clearer, but it is unnecessary for correctness, and the XOR form already changes only the one bit, leaving the neighbouring flags in the shared byte alone. Changing only the comparison keeps the change minimal and uniform with the other wrappers.

The same inverted pattern shows up in other wrappers, such as AAudioVolume, ANavigationObjectBase, ULandscapeGrassType, APainCausingVolume and AHUD, in slightly different spellings: `== 0`, or `!= 0 ? false : true`. They need the same correction, and comments that describe the property as true when the bit is clear must be updated so they match the code. Any other bitfield getters across the project probably need a sweep for the same form. The local comments about bit positions and the offsets 556 and 576 remain accurate.

A test should write a known raw byte, for example with only bit 2 set, and check that bPlaceableFromClassBrowser reads true while the other three flags in that byte read false. It should then assign each flag both ways and check two things: that only the intended bit in the raw byte changes, and that assigning the same value twice leaves the byte unchanged. A separate case for bInManipulation should confirm that it reads bit 0 of its own byte and is unaffected by bColored.